Two problems in the purchase screen. First, when the purchase-order-to-income option (OrdenCIngreso) is on for invoice type 2 and no numbering row has Transforma set to 2, the user gets no transformation list. The process still goes on with no target, and the confirmation only shows whatever CompraTransformaV returns. The user should instead be told where to set up the transformations, and the operation should stop. Second, the stock-balance check compares each line on its own. When the same article appears on several lines, the combined quantity can exceed the balance without being flagged. It should be flagged.

In the transformation branch, iIdTransforma starts at 0. A count query on CompraNumero with IsNull(Transforma, 0) = 2 decides whether to open the selection form. When the count is positive, the form's txtIdFactura value becomes the target. Otherwise nothing happens, and the method carries on with iIdTransforma at 0 into the confirmation, which is confusing and probably meaningless. I'll add an else on that count check. It shows an XtraMessageBox that tells the user to go to Archivo - Propiedades - Facturacion - Numeracion and enter 2 in the Transforma column, and then it returns. Returning early is better than defaulting to some fixed code, because the existing comment already says the target must come from the user's choice. I'll update the comment so it describes the new behaviour.

In the balance check, the loop over grvCompra.DataRowCount reads the article and quantity for each row and compares that row's quantity to Articulo.Saldo using a strict comparison. Because the balance belongs to the article, two lines of 3 against a saldo of 5 pass today, though 6 is needed. I'll keep a Dictionary<int, double> keyed by article that accumulates quantities as the loop advances, and compare the running total instead of the single line. Summing everything first and then checking once per article would also work. Keeping the existing per-row loop means the message building stays the same. The trade-off is that an article may be listed more than once if several of its later lines exceed the balance, so I should check how sArticulo and iCantidad get built.

Rows with article 0 are skipped before the running total is updated, so they never feed into it. Tests should cover three cases: OrdenCIngreso on with no Transforma = 2 rows, which shows the message and does nothing else; two lines of the same article whose sum goes past the saldo, which is flagged; and a sum exactly equal to the saldo, which is not flagged.